Two resource leaks need fixing in Melteto.GUISS. When a skin description file is missing an element, the SkinDescription constructor throws and leaves the file open, so the same file cannot be rewritten or reopened until the garbage collector runs. The change log window, once closed, is never disposed, so its form and text box hang around. A failed read should release the file straight away, and closing the change log window should free it. Tests should cover both.

Right now the SkinDescription constructor opens a FileStream with FileShare.None and a StreamReader, loads the XML, and reads each element with SelectSingleNode(...).InnerText. Only after all of that does it close the reader and the stream. A missing element makes SelectSingleNode return null, which throws NullReferenceException. The Close calls are skipped and the file stays locked. I'll wrap the load and the reads in try/finally and close both streams in the finally block. The exception still reaches the caller as before, so existing callers keep seeing NullReferenceException. A using block would also work. Try/finally fits the explicit Close calls already there and leaves the stream setup untouched. In Log.ShowChangeLog the window is built anew on each call and shown with ShowDialog. A form shown modally is not disposed when it closes, so I'll call Dispose right after ShowDialog returns.

For the tests, the SkinDescription test should do the failing read first, then write the same temp file again. While the handle was leaked, that second write would probably fail because of FileShare.None. For the change log, a WinForms Timer can grab the last open form once ShowDialog starts its message loop. It reads the first control's text, which should equal Log.ChangeLog, and closes the form. After ShowChangeLog returns, the test asserts the form is disposed.